When a classic MStab file is imported, the default nail gets the opposite UseFacing setting from the individual nails. A default nail with a non-zero bearing plate comes in without facing, and one with a zero bearing plate comes in with it. The default nail should follow the same rule as every other nail, so imported models keep the facing the file describes.

The importer copies the default nail's fields from mStabDefaultNail into stabilityModel.DefaultNail. For UseFacing it tests bearingPlate == 0. The existing comment says each nail further down sets UseFacing when bearingPlate is not 0, and it admits the two tests are reversed. So the default nail gets the opposite of what every other nail gets. The fix is to use bearingPlate != 0 for the default nail too. I am not inverting the per-nail check, because the non-zero rule there is the one the rest of the import already relies on.

The comment should no longer point out the mismatch. It should say the default nail now matches the nails below. The other default-nail fields (YieldForce, PlasticMoment, BendingStiffness, MaxMom, EI, MaxPullForce) stay as they are. In the import test that already checks DefaultNail.Length, I'll add an assertion that DefaultNail.UseFacing is true. This probably relies on that fixture's default nail having a non-zero bearing plate, which I still need to confirm in the fixture. A case with a zero bearing plate would also be worth pinning down, so that it gives false.